Level data registration in GlobelData uses hard-coded loop counts (10 green, 15 orange, 8 pink, 36 share codes) that must be kept manually in step with the data arrays. When a level is added to or removed from one of these arrays, the lookup table is silently wrong or setup throws. Registration should follow whatever the arrays actually contain, so editing level data needs no second edit.

Right now SetData loops green from 1 while i<11, orange while i<16 and pink while i<9, adding "green"+i, "orange"+i and "pink"+i into gradeAssessData with the value at index i-1. The share codes loop 0 while i<36 into shareID. A comment even says the bounds must equal the array lengths, which shows the trap. If an array gets shorter, indexing throws; if it gets longer, the extra entries never get a key and lookups for those names fail later. Tying each bound to greenData.Length, orangeData.Length, pinkData.Length and idStr.Length removes that coupling. I keep the 1-based naming with i-1 indexing rather than switching to 0-based loops, because callers probably look up names like "green1", so the key strings must not change. The old bounds-warning comment can drop its first sentence. The duplicate-key note stays true, since names are still unique per color.

One caveat: the comment above the shareID loop says codes are keyed 0 to 35 and GetIDBynum throws for other numbers. That stays accurate only while idStr has 36 entries, and GetIDBynum itself still needs a look if the list ever changes. A test should check that gradeAssessData's count equals the summed array lengths, that the last name of each color is present and maps to the last array element, and that shareID has one key per idStr entry.